The cat customization test scene is missing two popups that the customization GUI expects: the social popup and the reward popup. Code paths in that scene that open either one have nothing to show, so tests can't cover them. The scene's state summary also says nothing about audio. Tests should be able to drive both popups. The summary should list the sounds played so far, so that a test can check that actions such as buying make the expected sounds.

Today the scene's Build gives the customization GUI its elements: the force-upgrade money animation with its "addMoney" clip, the in-app shop from shop(gui.transform), and the panel animations it iterates over. It then calls wire(gui). Nothing fills gui.socialPopup or gui.rewardPopup, so they are probably null when the GUI script reaches for them. I'll follow the pattern the choose-level scene uses for its unlock popup. Each popup gets its own child under gui.transform with a PanelAnimationInfo on the same GameObject as its popup field, and is wired before the GUI. That order matters if wire(gui) or the GUI's start-up uses the popups' references. Keeping each popup's panel on its own object, rather than sharing one panel, keeps their shown state separate for assertions.

For the state summary, I'll look up a SoundManager with FindObjectOfType. If it exists and its sfx.played list is not empty, I add one line joining the clip names in play order. Skipping the line when nothing has played, or when there is no manager, keeps the existing expected output unchanged for tests that make no sound. I still need to check that sfx.played is a recorder that fills when clips play and that it holds objects with a name. A test should open the room, buy an item, and check that the "sounds played:" line lists the purchase sound. Another should confirm that neither popup crashes when opened.